The FC 25 graphics profile shows duplicate rows. Its crowd, grass and FPS-limit entries are appended next to the existing sports rows that have similar names, when they should override those rows. Separately, "open config folder" breaks when a game's config path is only a catalog placeholder that does not exist on disk. Both should work cleanly: one row per setting, and a folder that actually opens.

In the "fc25" case, the profile builder calls Add for "Público", "Césped" and "Límite de FPS". The existing comment admits that Add appends rather than replaces, so the generic sports rows stay and the FC-specific ones pile up after them. The fix is to use Set with the exact row labels the sports base presumably uses, "Público / gradas" and "Césped / hierba", so the values overwrite in place. I still need to confirm that those labels match the base rows character for character, accents included. I also need to check how Set behaves when no row matches, since a mismatch would otherwise hide the rows or add them again.

For opening the folder, the current code picks g.CfgPath whenever it is non-empty. A catalog CfgHint can be a relative placeholder, though, and OpenPath then gets a path that does not exist. I am switching the check to Directory.Exists or File.Exists, falling back to g.Path otherwise. Both methods return false for null, so no separate null check is needed. The existing guard still throws when g.Path is empty. Tests should pin three things: the FC 25 profile has exactly one row per label, a non-existent CfgPath falls back to the game folder, and a real CfgPath is used.